Other visitor job tests need to answer the modal forms a job shows, but the helper that does this belongs only to the transcript media tests. It also always closes the form, so a test cannot accept a dialog with a result. It should be shared and honour the result a test sets.

Today TranscriptMediaTests holds a private Answer<T> helper. It starts a 200 ms WinForms timer. On each tick it looks for an open T and, on the first tick that finds one, passes the form to read. It then calls Close on the form every time. Its comment speaks of ten seconds, but no such limit is in the code; the form is simply closed right after read runs. Because Close runs even when read has already chosen a result, such as OK on a prompt, a test cannot make the job take the accept path. And since the helper is private, other test classes would have to copy it.

I'll move it next to the public Field<T> helper in the shared test utilities, make it public, and close the form only when its DialogResult is still None. If read sets a result, the modal dialog ends with that result. If it doesn't, the form is still closed, so the test cannot hang. I'll fix the comment too. The calls in this class then go through the shared helper, and that needs checking. A test should show that a read setting OK makes the job continue as accepted, and that a read leaving the result unset still closes the form.